Several RTS helper methods store a result in a local variable only to return it on the next line, or name a one-off condition they then test once. This adds clutter without adding meaning. Tidy these spots so each value is returned or tested directly, and leave behavior unchanged.

In RTSUtils, DeepCopyUnitList puts the result of GenUtils.DeepCopy<RTSUnit> into temp and returns it. The random-offset helper builds endVal from anchor + randomOffset and returns that. Neither local is used again, so I can return each expression directly. The randomOffset local stays: it holds the Random.Range calls, and inlining them would make the vector construction harder to read. The same cleanup applies elsewhere. In RTSSpell the fetched RTSUnit can be assigned straight to rtsuMyCaster and returned from there. In CrowdClearer the condition local can be folded into the if. Its comment says the check returns false for the same root, which is accurate but no longer needed once the local is gone, so it goes too, and I keep the "same Object" comment.

None of these changes alters evaluation order or side effects. Each expression is still evaluated exactly once and in the same place. A regression check only needs to confirm that DeepCopyUnitList still returns an independent copy, and that the returned offset stays within the ±range bounds around anchor on the Y plane.